In the alliance host dashboard wrapper, calls to the GUI frame manager cast GUIFrameID values to int before they open the mail compose frame, activate it, or close the dashboard. The manager accepts the enum directly now, so these casts are noise and defeat type checking. The goal is for this file to pass the frame IDs as enums, with behaviour unchanged.

Today SendMail fetches the MailComposeFrame through GetFrame((int)GUIFrameID.MailComposeFrame), fills in an OriginMailItem from AllianceHostDashBoardFrame.CachedMember, and activates the frame with the same int cast. CloseUI then calls DeActive((int)GUIFrameID.AllianceHostDashBoardFrame, false). The GUIFrameMgr methods probably have overloads that take GUIFrameID, or their signatures now use it. That makes the casts redundant, and they throw away the compile-time check that only a real frame ID can be passed. I drop the casts and pass the enum values straight through. I am not adding a wrapper or a helper, because the manager already gives a typed entry point.

I still need to confirm that GetFrame, Active and DeActive each accept GUIFrameID, including the two-argument DeActive with its bool. If only an int overload exists, this won't compile. If both overloads exist, I need to check that they behave the same way. Everything else stays as it is: the MailComposeFrame cast, the IsAllianceMail = false setting, and the order of activating the compose frame before closing the dashboard. A quick manual check should confirm that sending mail from the dashboard still opens the compose frame with the sender filled in, and that the dashboard then closes.